Cloning a polygon list that holds its lines in packed byte form gives a copy with no moves, so anything working on the clone silently loses the toolpath. Separately, renumbering or remapping tool numbers on a packed list never touches the last line. Clones should keep every move, and tool changes should reach every line.

The clone method copies the line objects and LoadExactly, then calls UpdateMinMax, but it never copies myBytes. A comment even admits that a packed list clones with no moves. The fix I want is to give the clone its own copy of the array with (byte[])myBytes.Clone(), before UpdateMinMax runs, so the extents are computed from the packed data. I clone the array rather than share the reference because the tool-renumbering methods write into myBytes in place, and a change to the copy must not leak back into the original. When myBytes is null, nothing about the clone changes.

The two tool loops step through records of 37 bytes with i < myBytes.Length - 37. When the length is an exact multiple of 37, the final record starts at Length - 37 and gets skipped. A one-record array is never touched at all. Switching to <= covers every full record and still stops before a partial one. Tests should check that a packed clone has the same moves and extents and is independent of the original, and that renumbering and remapping change the final record, including in a single-record list.